On the analog curve editor, "Save and close" closes the form even when the save did not happen. This includes a point that is left empty or cannot be parsed, and a failed monotonic check. The user loses their edits with no word of what went wrong. When saving fails, the user should be told why and the curve should stay open.

Today btnSaveAndClose5_Click calls btnSave5_Click and then closes the form without a condition. The comment above it even admits that a save stopped by the monotonic check still closes. btnSave5_Click wraps its work in a bare catch that swallows everything. So a blank cell, which makes Convert.ToDecimal throw, gives no message, and the form closes as if the values were saved. The caller cannot tell success from failure.

I'll add an isSaved field. btnSave5_Click resets it to false on entry and sets it to true only after Download() returns. Save and close then closes only when it is true. Changing the return value is not an option, because btnSave5_Click is an event handler. The catch will take the exception and show its message as a warning, so the user learns why nothing happened. A monotonic check that returns early probably leaves isSaved false as well, but that path still needs a look. A test should blank a curve point, press Save and close, and assert that exactly one message box appears and the form is not disposed and is still open.